When a child node is created or moved at a specific index in the PVL tree, the managed child list ignores that index and always appends the node. Moving a node ignores the index entirely, so the node always ends up last. Child order in the tree should follow the requested index, and the managed list and the platform node should stay consistent.

Right now the create path adds `_node` to `lstNodes` with `lstNodes.Add` no matter what `_index` is, and then passes `_index` only to `GetInstance().doCreateNode`. The platform node lands at the requested position while our list has it at the end, so enumerating `lstNodes` disagrees with what is displayed. The move path is worse. It appends to `Parent.lstNodes` and calls `doMoveNode` with `_newParent.Count` instead of `_index`, so the caller's position is thrown away. The comments even record this. I want the list insert and the platform call to use the same index.

I'll insert at `_index` when it indexes an existing child, meaning `0 <= _index` and `_index < lstNodes.Count`. Otherwise, such as a negative value or one at or past the end, I'll fall back to `Add`. That keeps the "append" case working without throwing `ArgumentOutOfRangeException`. For the move, I'll forward `_index` itself to `doMoveNode`. The platform then gets the raw value even when the list fell back to appending, so the platform implementations probably need a look to confirm they treat out-of-range indices as append. The comment at the create call site should say that list order now follows the index. Tests should create and move nodes at index 0, at a middle index, at `Count`, and at -1, then check the `lstNodes` order. They should also check that the moved node is no longer last.